The combined installer and uninstaller hard-code the FileSecure and E360 child installer paths and file names in several places. The same literals repeat in install and uninstall steps, so one rename means hunting down every copy. Each location and name should be defined once and shared.

Right now InstallFileSecure builds its executable path from the current directory plus the literal folder @"Combined\CFApps\FileSecure\CLI" and the file name "installFileSecure.exe". The uninstall step builds the same string again, and E360 follows the same pattern. These copies can drift apart. If an install and its uninstall resolved to different executables, the "-f" uninstall run would miss. I'll keep the Path.Combine over Directory.GetCurrentDirectory() and take the folder and file name from a shared CombinedConstants class, split into a path constant and a name constant like the literals are today. I'm not folding them into a single full-path constant, because splitting keeps the call shape the same and leaves room to reuse the name alone.

The values must stay exactly as they are, backslashes included. Otherwise the resolved path changes and the child installer isn't found. The E360 install and uninstall code, and the FileSecure service name and zip file name literals, probably move to constants in the same pass. A test should check that the install path and the uninstall path resolve to the same full string for each product.